The student intake list, which shows each applicant's total paid and whether they have paid, gets slow as the number of students and fee receipts grows. It should load noticeably faster on large data. Every column must stay as it is: the amount counts only valid fee receipts and leaves out cancelled ones, one row per student, and withdrawn applicants stay hidden. Staff use this list all day, so the wait matters.

Right now the query runs two correlated subqueries against svBienLaiThu for every row of svHoSoSinhVien. One takes SUM(So_tien_thu_chi) and the other takes COUNT(*), each filtered on B.ID_sv = S.ID_sv, Loai = 1 and Huy_phieu = 0. So the receipt table is probed twice per student, with the same filter repeated. That is the likely cost. I'll add one derived table that groups the valid receipts by ID_sv and computes the sum once, then LEFT JOIN it on ID_sv. Because it is grouped by ID_sv, each student matches at most one row, so the join can't duplicate students. The svGioiTinh and svLop joins, the Da_phan_lop subquery and the Rut_ho_so filter stay untouched. So_tien keeps its CAST to DECIMAL(18, 0). It is still NULL for students with no receipts, as before.

Da_nop_tien becomes B.ID_sv IS NOT NULL instead of a count. Any student with at least one valid receipt still gets a true value, even if the amounts are null. The value is now 0/1, not the number of receipts. I still need to check the code that reads Da_nop_tien. A check like "> 0" or a checkbox binding still works, but anything that shows or uses the actual count would change. Tests should cover a student with no receipts (So_tien null, flag false), one with only cancelled or non-Loai-1 receipts (same result), and one with several valid receipts (summed amount, flag true, exactly one row).